The test class in CalroNix.Tests only checks falling-rock energy and file round-tripping. Three of the counter models it builds have no numeric checks: the rockfall protection retaining wall's ordinary-condition stability, the protection fence post's yield horizontal force, and the embedded (soil) foundation's design loads and self-weight. A regression in any of these engineering results would go unnoticed. I want tests that pin each calculation to hand-worked reference values, so that a future refactor cannot silently change a stability verdict or a design load.

The test class already has a Build helper. It takes a counter type plus rock weight, fall height and slope parameters and returns a project, something unused, and a counter model. The earlier test uses the values 10, 120, 100, 0.25, 0.1 and 45, and the foundation test's own comment says the first test gives a rockfall energy of 165 kJ. I will reuse those exact arguments so the upstream energy is known and I only have to work out the downstream steps by hand.

For the retaining wall I cast the counter to ElroRex.CtPwall.ModelPwall and use its Wall. I choose geometry that is easy to check: H1 = 2.0, B1 = 0.5, N1 = 0.3, N2 = 0. I set GammaC to 23, turn off earth pressure and additional load, and set the allowable eccentricity denominator for 常時 to 6. By hand, area = 0.6 + 1.0 = 1.6 m², weight = 36.8 kN, centroid = 0.68125, and bottom width B2 = 1.1. The model rounds through A(3), V(3) and X(3), so X should come out as 0.681. With the rounded value, the resisting moment is 36.8 × 0.681 = 25.061. With no overturning moment, d equals X and e = 0.55 − 0.681 = −0.131. I assert those values from the context, including the moment-table entry at EmomentRow.合計 and EmomentCol.抵抗モーメント. Checking the moment-table entry pins down the rounding order, and that order is exactly what a refactor would most likely break.

The verdicts matter as much as the numbers. |e| = 0.131 is within B2/6 ≈ 0.183, so overturning should be Good. With zero horizontal force, sliding should be Unnecessary, not Good and not a division error. That zero-horizontal-force edge case is worth pinning on its own.

For the fence I cast to ModelFunder and set the post member to the first H-section in prj.Htypesteels. I am assuming the default steel table has σy 235 and Z 134 cm³. The expected FyN = 235 × 134 / 1.5 ≈ 20993, and Fy is FyN / 1000 = 20.993. If the default table order changes, this test fails. I accept that, since the test is then reporting a real change in defaults. Picking by name would be sturdier, but I would need to confirm which names exist.

The foundation test sets B = 0.6, Df = 1.0, D1 = 2.0, γc = 24, φs = 30, Cs = 10 and γs = 18. The expected chain is H0 = E/W = 16.5, αpg = 4·H0 + 10 = 76, Pr = 760, Hp = 380, M = 570 (using h2 = 1.5) and Wc = 28.8. For earth pressure, Kp = tan²60° = 3 and Zo = 2·10/18·tan30° ≈ 0.642 after rounding. I still need to check that the model really rounds Zo to three places. I am not computing the safety factor Fs by hand, because it depends on more internals than I want to duplicate. Instead I assert only that the verdict matches the rule: Good when Fs ≥ 1.2, otherwise NoGood. This checks the threshold logic without freezing the full passive-resistance formula.

No production code changes. These tests document current behaviour. If an assertion fails when first run, I need to decide whether my hand calculation or the model is wrong before I adjust anything. A tolerance of six decimal places assumes the properties return already-rounded values; where I am unsure about that, I have to verify it.